Photo thumbnails from the camera come out wrong in the gallery and the file list. Colours are swapped between red and blue, and any image whose width isn't a multiple of four bytes per row is skewed or fails to load. Thumbnails that aren't BMPs never get a texture at all. A list item can also keep showing the previous file's image. Thumbnails should decode correctly for any 24-bit BMP and for other common image formats, so users see the right picture.

Right now, when a downloaded thumbnail is a BMP, `StartDownload` reads the width and height from the header. It then passes the bytes after the 54-byte header straight to `LoadRawTextureData` on an RGB24 texture. That treats the data as tightly packed RGB rows. A 24-bit BMP actually stores BGR pixels, pads each row to four bytes, and starts its pixels at the offset given at header byte 10, which need not be 54. So colours are swapped, and padded widths produce the wrong byte count or a sheared image. If the data isn't a BMP, `tex` is never assigned, so PNG or JPEG thumbnails are dropped. The same raw load appears in FileItem, so I want one shared conversion rather than two copies. I'll add a public static helper on ThumbDownloader that takes the header and content and returns tightly packed RGB24. It reads the pixel offset, width and height from the header, computes the stride as width*3 rounded up to four, and reverses each pixel's BGR order. I'm keeping the row order as it is; bottom-up BMP rows should match Texture2D's bottom-first layout.

For anything that isn't a BMP, I'll create a 2×2 texture and call `LoadImage`, which handles PNG and JPEG. Separately, a URL can be queued again while it is still downloading. So after taking an entry off the list I skip it if `mNameToTexture` already holds it. FileItem should also clear `mImage.texture` before loading, so a recycled item doesn't show the old image.

The test BMP generator in Media has to emit padded rows, or the converter would read past the end of the buffer. Tests should use a width like 1 or 5 where padding matters. They should check the byte length, the channel order, and that a pixel offset larger than 54 is respected.